The dashboard needs three things it can't do today. First, an administrator whose account has been disabled is still treated as signed in, so a disabled account can keep using the dashboard. That should stop: a disabled agent must count as not signed in.

Second, dashboard pages need a simple way to show and save the site's settings (SMTP details, sender name and the like).

Third, they need a way to upload customization files such as logos. A new upload must not replace the file in use until it has been accepted.

Right now `GetCurrentAccount` works out the agent itself. It takes the username from `MainsiteUtility.GetCurrentUsername`, fetches the agent through `GetAgentWithCache`, and grants an `Account` whenever `IsAdmin` is true. Nothing looks at a disabled flag, because agents didn't carry one. The agent query now reads a `Disabled` column, so the flag exists, and this lookup has to respect it. The agent side needs the same "who is signed in" answer. So rather than adding the check here, I'll call the shared `SubsiteUtility.GetCurrentAgent`, which returns null for a disabled agent. The redirect path then takes over unchanged.

For settings, I could write a load and save routine for each dashboard page. Instead, each control already has a settings object, its ConfigParam, so I'll use reflection over its public string instance fields. Each field name maps to a row in SupportSetting.

Loading goes through `ChatPortal.GetProperty`, so the dashboard reads the same values the mail code reads. A setting that has no row leaves the field's default in place.

Saving deletes the row by name and inserts it again only when the value is non-null. A null field therefore removes the setting. That depends on the shared database helper sending null as SQL NULL. Non-string fields are skipped on both sides, because the store holds text only.

For customization files, I copy the upload into memory and hand the bytes to `SubsiteService.SaveFile`. Committing is a separate call, so a page can upload to something like X.uploading.png and only later make it X.png. I pass "-" as the first argument to both service calls. It's unclear what that value needs to be here, and I still need to check what the service does with it.

Tests should pin down these cases:
- A disabled administrator is refused, and redirected when `redirect` is true.
- Loading leaves unset fields at their defaults and ignores non-string fields.
- Saving a null value deletes the row, and saving then loading round-trips the values.
- Committing a file makes it replace the target.